Two kinds of failure in the Reservoir component classes carry inconsistent severities. An invalid value passed to SetDataValue on the size-category collection is reported only as Information, so callers probably see it as a success. The code classes, meanwhile, report Add, Update and Delete exceptions (codes 2031, 2032, 2033) and invalid values (28011) as Error. The code classes should report these at Warning. Every invalid value must still count as a failure, whatever severity label it carries.

In this class, Add, Update and Delete each open a named transaction (A_, U_ and D_1030_3711). If the body throws, the catch rolls the transaction back and appends a Result with code 2031, 2032 or 2033 at ResultSeverity.Error. The returned Result therefore carries both the rollback outcome and the exception. I am moving these three to Warning so they match the sibling code class, whose 28011 invalid-value results are also moving from Error to Warning. I keep the codes, the transaction names and the rollback-then-append order as they are. The comments that call these results "error" and "error code" need to say "warning" instead, or they will mislead the next reader.

The risk is that something treats Warning as non-failing. The collection class used Information, which probably does not make IsSuccess false, and that is why it is moving to Error rather than Warning. The code class's DESCRIPT check relies on a Warning result making IsSuccess false, and the test asserts exactly that. Any callers that filter or branch on ResultSeverity.Error for codes 2031–2033 or 28011 still need a look. The test pins down that a wrong-typed value fails IsSuccess for both a code class (ReservoirType, DESCRIPT) and the collection (CODE). It also checks that an Add with an empty code still fails and leaves no rows behind.